The war tutorial test (模擬戦) shows only that the tutorial can be finished. It does not show that the lessons teach correctly. In every throw, combo, ability and fever lesson, the test drags whatever waits on each stand onto one field after another until some field accepts it. If the field that the tutorial's moving cursor points at refused the piece, the test would still pass, and a player following the cursor would be stuck. For each pointed lesson, the test should throw from the stand where the cursor starts onto the field it points at, require that field to take the piece, and see the lesson move on.

`PlayTutorial` walks the battle state by state. It reads stories and lets the free-play round run out with `frames 60`. For every other state it calls `Throw` on each of the three stands. `Throw` looks for a `WarUnit(Clone)` or `WarAbilityIcon2(Clone)` on the stand and drags it onto `pos_bf0`, then `pos_bf1`, and so on up to the sixth field. It stops when a field has no attribute object, when no piece is waiting, or when the piece's parent is no longer the stand. This brute-force approach hides which field actually accepted the piece. In the guided lessons that is exactly what matters: the cursor shows the player one stand and one field, and the tutorial is only playable if that field takes the piece.

`CmpMoveCursorEffect` already carries what a player sees, in `objStart_` and `objTarget_`. The battle exposes it as `cmpMoveCursorEffect_`. So for the pointed states I can drag from `objStart_.name` onto the field named by `objTarget_.name` and assert that the piece is taken. Those states are the three `TUTORIAL_*_TRHOW` throws (spelled that way in the enum), the two combos, the ability throw and the fever throw. I'll keep them in a static array and test membership with `Array.IndexOf` before the fallback branch. The message on failure should name the lesson and the target. After a successful drop, the test waits up to 600 frames for `state_` to leave that lesson, with `show` as the failure text. That confirms the drop actually advanced the tutorial rather than just moving a sprite.

Both paths do the same "find the piece, drag, wait five frames, did it leave the stand" step. I'll pull that step out into a `Drop(session, stand, field)` helper instead of copying it. `Throw` then becomes a loop that returns when a field has no attribute object or `Drop` reports that the piece was taken. `Drop` returns true when no piece waits, which keeps `Throw`'s old early return when the stand is empty. I considered having the pointed branch call `Throw` on just the one stand. I rejected that, because the whole point is to name a single field and refuse to fall back to the others.

The path is built as `BattleFields/` + field + `/WarBattleField(Clone)/attribute`. That only works if the cursor's target object is named like `pos_bfN`, and if its start object's name is the stand path `FindByPath` resolves. I believe both hold, since the cursor is laid over those anchors, but it still needs a look. If a target turns out to be a child object instead, the drag will fail loudly, which is better than a silent pass.

One edge case is that `Drop` returns true when nothing waits on the start stand. In a pointed lesson that would pass the first assert without a throw. The following `RunUntil` on the state change should then fail, so the gap is covered. Another is that the pointed check must run only while the cursor is meaningful, which is why it is keyed to these seven states. Free play and other states still go through the exhaustive `Throw`. In `Throw`, the attribute check now comes before the piece lookup. That only changes which early return fires, not the outcome.

The doc comments on `PlayTutorial` and `TheWarsTutorialLeadsToTheRealWar` should say that each pointed throw must be taken on the field the cursor shows. The test then pins down three things: every guided lesson accepts the piece on its indicated field, each such lesson advances within 600 frames, and the tutorial still reaches ミノ吉's fall and the real war's map.